Adding a material or work to a customer's slab (velraren) a second time, when that same item is already there, creates a duplicate line both in memory and in the stored rows. Repeating the action should leave the slab with a single line per item.

Today AddSelectedMaterialToVelraren and AddSelectedWorkToVelraren add SelectedMaterial or SelectedWork to the slab's in-memory collection without any check, then call Create on the repository. If the user triggers the action again for an item the slab already holds, the same object goes into the collection twice and a second row is created. My fix is an early return in each method when VelrarenMaterials or VelrarenWorks already contains the selected item. That way both the collection update and the repository Create are skipped. Contains probably compares by reference unless the line types override equality, which still needs a look. Reference comparison does fit this case, because it is the same selected object being added again.

The slab-line tests already add one material with CountEdit 12 and one work with CountEdit 3, then save and reopen. I'll call the add method a second time in each test and assert Single on the collection before Save. The existing Single after reopening then pins down that only one row was stored.